The network tree view code is full of explicit casts that do nothing. Resource strings such as IDS_EQUIPMENT, IDS_TRACES, IDS_CONNECTORS, IDS_CREATE_NEW_NETWORK, IDS_EDIT_CHECKED_OBJECTD, IDS_REFRESH and IDS_MAKE_TRACING are wrapped in (string) even though they already are strings. The same noise shows up across the project, in attribute arguments, null assignments and format calls. It makes the code harder to read and review, and it hides which conversions actually matter. These redundant casts should go, leaving behaviour, displayed text, menu contents and attribute metadata exactly as they are.

In the tree-building code, each group node (NodeEquipment, NodeTrace, NodeConnector) gets its Text from Properties.Resources and an explicit (string) cast. The context-menu builder does the same for every ToolStripMenuItem it creates, both in the NetWorks state and in the tracing branch. The generated Properties.Resources accessors probably already return string, so the cast converts a string to a string. It adds nothing except clutter. The change is purely cosmetic, and the job is to remove the casts without changing any semantics.

For each site I have to check that dropping the cast cannot change which overload binds. TreeNode.Text is a plain string property, so nothing changes there. The ToolStripMenuItem constructor has several overloads, and the single-argument one taking a string is the only single-parameter overload a string argument fits. It binds exactly as before.

The other sites need a closer look. In the CustomEntity attributes, the third argument goes from (string)null to bare null. That only stays unambiguous if CustomEntity has no competing constructor with the same arity whose third parameter is some other reference type. I still need to check the attribute's constructors before trusting that the bare null compiles to the same overload. The string.Format call with (int)100 becomes a literal 100, which is already an int, so nothing changes. The XML helper code drops (Element)null, (FileStream)null, the typed nulls in conditional expressions, and the object, IFormatProvider, TextReader and XmlNode casts. For the conditional returns, the other branch already has the method's return type, so a bare null infers fine. string.Format still resolves to the IFormatProvider overload because McContext.GetCulture probably returns a CultureInfo. AppendChild accepts an XmlComment as an XmlNode by implicit upcast. XmlDocument.Load has both a string and a TextReader overload, and a StringReader argument still binds to the TextReader one rather than being read as a file path.

I'm deliberately not going further than removing casts. The tree code has other oddities, such as the group nodes' int Tag of -1 that the nearby comment explains keeps them out of label editing and the uint casts. That is intentional and depends on the runtime type of Tag, so I leave it alone. The misspelled resource key IDS_EDIT_CHECKED_OBJECTD and the menu variable named menu_torasingMake are also out of scope. Renaming the key would touch the resource file and any other consumers.

The main verification is that the build is clean with no new ambiguity errors, and that the compiled code is effectively the same. A focused test could build the tree in the NetWorks state and assert that the group node texts equal the resource strings. It could also assert that the context menu's items carry the expected texts, Tags and enabled state, with edit enabled only when m_hsetCheckedNodes is non-empty. For the entity attributes, reading CustomEntity back by reflection from McEquipmentObj, McTraceObj and McConnectorObj should show the same constructor arguments as before. The default-library XML written by CreateDefaultLibraryXml should be byte-for-byte unchanged.